Every message box call in the common library is currently a no-op. All the Show overloads, ShowOnePartMessage, ShowTwoPartMessage and ShowCompoundDialog return DialogResult.None without displaying anything. Users never see warnings, questions or tips, and calling code cannot tell which button was chosen, so every confirmation silently falls through.

These calls should open the real dialog, modal to the owner window when one is given, and return the clicked button's result. A dialog closed without a button should give Cancel, or Ignore if "do not show again" was ticked. The tick state should be readable afterwards through DontShowAgainResult.

Right now every public entry point in this class is a stub that returns DialogResult.None. That includes the eleven Show overloads, the one-part and two-part message helpers, ShowCompoundDialog, and both private ShowDialog overloads. The defaults-reset method still assigns button texts and alignments, but nothing ever reads them, because no box is constructed. The symptom is not a wrong dialog. It is no dialog at all, with a result no caller can act on.

I want a single real path instead of eleven copies of setup code. The private ShowDialog that takes an owner becomes the only place that builds an alaMessageBox. The owner-less ShowDialog forwards to it with a null owner. Each public Show overload forwards its own arguments and fills in the ones it lacks: an empty secondary text, Information as the icon, Button1 as the default, null button texts, and false for don't-show-again and the control box unless the overload takes them. ShowOnePartMessage and ShowTwoPartMessage pass their owner through. Inside the core method I call ShowDialog(owner) when an owner exists and plain ShowDialog() otherwise.

Null handling matters here. Caption, secondary text and the three button texts can all arrive as null from the short overloads. I coalesce them to String.Empty. An empty button text has to mean "use the standard label for this button set", so the box still shows Yes/No/Cancel on its own. The static ButtonAlign1 to ButtonAlign3 and DontShowAgainText are copied onto the box. After the dialog closes, DontShowAgainResult is copied back so callers can read it. I also hook the primary and secondary labels' LinkClicked events to lblPrimaryMessage_LinkClicked and lblSecondaryMessage_LinkClicked, which I believe already live in this class. The alignment fields are now typed as AlaMessage.ButtonAlignment instead of alaMessageBox.ButtonAlignment. I still need to check that the box's ButtonAlign properties accept that type. The Processing using appears unneeded once this is in place.

ShowCompoundDialog needs a form whose header and body are caller-supplied controls, so it gets its own CompoundMessageBox. It is wrapped in using, like the other box, and receives the same caption, control box, button texts, default button and don't-show-again settings. I also add an internal ResultsOf helper that maps a MessageBoxButtons value to the result of each button from left to right. RetryCancel puts Cancel first, matching how the box labels it, and any unrecognised value falls back to a single OK. Probably the box classes, or SetButtons on the compound box, use this mapping, and I need to confirm they agree on that order. Elsewhere, alaMessageBox has to honour DontShowAgainVisible from its constructors. It also has to remember when a button closed it, so the close-box default does not overwrite the button's result.

Some edge cases need deciding. A box closed by its close box, with no button pressed, should yield Cancel, or Ignore when the don't-show-again box was ticked. DontShowAgainResult must be reset by the next call, not left sticky from the previous one. The box loads a font from the working directory, so tests need the working directory set to the application base.

Tests should run the real modal loop and drive the open form from a timer. One test shows a YesNoCancel question and checks that the visible buttons read Yes, No, Cancel and that clicking the second gives No. Another opens a box with don't-show-again visible, ticks it and closes the form, and expects Ignore with DontShowAgainResult true. It then closes a second box unticked and expects Cancel with DontShowAgainResult false. That pins down the result mapping, the close-box default and the round trip of the tick state.